The reference box on the connect screen (textBoxRef) needs test coverage across both reference generations. A generation-1 unit reports INTLOCK, EXTLOCK or FREE, and these should show as "Internal", "External" and "None!". A generation-2 unit whose reference is absent should show "Missing REF". Today there is no way to pin this down.

The test driver's ConnectLan always builds the simulated SignalGenerator with a fixed reference generation of 2 and no way to choose the reference status. So only one path of the form's reference handling can be reached, and the text that ends up in textBoxRef is never checked. I extend ConnectLan with referenceGeneration and referenceStatus parameters. Their defaults, 2 and "INTLOCK", keep existing callers working. I pass both through to the SignalGenerator constructor. That constructor probably needs to accept a status argument, which I still have to confirm.

A single Theory fits better than separate Facts, because every case is the same connect-then-read pattern. The cases cover each generation-1 status and mapping, plus the generation-2 missing case. The expected strings, "None!" in particular, are taken as the form should display them. I should check that they match the form's wording exactly, since the assertion is an exact equality on the box text.